When I tick or untick rows in the cost-centre/property assignment form and then switch between "Kostenstelle" and "Liegenschaft" mode, unsaved changes are not handled correctly. Answering "Yes" to the save prompt should store the ticks for the entry that was loaded before the switch, in the direction they were made. Answering "No" should discard them. The prompt should appear only once per switch. Today the switch can save the wrong thing or lose the ticks, so assignments end up wrong without any visible sign.

`Speichern` chooses the save direction from `radKostenstelle.Checked`. By the time a mode switch reaches the save prompt, the radio button already shows the new mode. The only place that asks today is `cmbKostenstellen_SelectedIndexChanged`, and it probably runs when `radKostenstelle_CheckedChanged` rebinds the combo, after the grid may already have been rebuilt for the other direction. So a "Yes" either writes the ticks through the wrong delete/insert pair or reads a grid that no longer holds them.

I'll do two things. First, I'll pull the prompt out of the combo handler into a shared `FrageSpeichern` and call it at the very top of `radKostenstelle_CheckedChanged`, while the grid still holds the user's ticks and `m_GeladenID` still names the loaded entry. Right after that I'll set `cmdSave.Enabled = False`, so the combo rebinding that follows finds nothing pending and does not ask a second time. Second, `Speichern` should stop trusting the radio button and read the direction from the grid itself. A grid built with `colLiegID` is the cost-centre view and one with `colKostenID` is the property view. Because AutoGenerateColumns is off, those columns reliably show what the grid was loaded for. I could instead track the mode in a field, but that would be one more piece of state to keep in sync with the grid, and the grid is what actually gets saved. If neither column is present, nothing is saved.

The tests have to tick the way a real click does under Mono: set the current cell, begin the edit, click if the value has to change, end the edit and commit the binding. Otherwise the saved values may not match what a user produces. A test should switch modes in both directions with "Yes" and check the stored rows each time, including the combo selection and the ticks after the switch. Then it should switch with "No" after an untick and check that nothing changed. It should also count the message boxes: exactly one question per switch, plus a success message for each save.